The IMAP provider and the POP3 provider each wrap a MailBee client and each carry their own copy of the same plumbing: creating and disposing the client, forwarding its error event, the ThrowExceptions and SslMode settings, connect, login, disconnect, error description and the batching helper. A fix to any of these has to be made twice, and the two copies can drift apart. I want that common behaviour to live in one place that both providers share, with each provider keeping only what is specific to its protocol. Callers of the providers must see no difference.

Today ImapProvider holds a private Imap field and does everything itself. Its constructor calls New, which builds a fresh Imap and hooks MessageStatus, ServerStatus and ErrorOccurred so each is re-raised with the provider as sender. New also clears IsDisposed. Dispose disposes the client and sets IsDisposed. ThrowExceptions and SslMode pass through to the client, with SslMode cast between our SslStartupMode and MailBee's. Connect, Login, Disconnect and GetErrorDescription are one-line delegations, and the static Batch helper splits items into groups. Every one of these, apart from the two IMAP status events, is generic over the MailBee client, and the POP3 provider probably repeats them almost line for line.

I am pulling them into an abstract generic base, MailProvider<TClient>, constrained to MailClient with a parameterless constructor so it can create the client itself. The base owns the client as a protected Client property, the ErrorOccurred event, IsDisposed, the two settings, the session calls, GetErrorDescription and Batch. ImapProvider then derives from MailProvider<Imap> and still implements IImapProvider. Its remaining members call this.Client in place of the old field. I considered a shared helper that each provider holds as a field and delegates to. That keeps the duplication, because every provider would still need its own one-line forwarders for each interface member. Inheritance lets the base's public members satisfy the interface directly.

New has to stay overridable, because IMAP needs extra event wiring on each fresh client. The base makes New virtual and calls it from its protected constructor. ImapProvider overrides it, calls base.New first so Client exists and ErrorOccurred is hooked, and then subscribes MessageStatus and ServerStatus. A virtual call from a base constructor runs the override before the derived constructor body. That is fine here, because the override touches only Client and the derived class's own events, and field-like events need no initialisation. I also drop ImapProvider's explicit constructor, since the base one does the same job. The subscriptions use the null-conditional invoke, so nothing breaks if there is no listener yet.

The edge case I care about is calling New again after Dispose. Each call creates a new client and attaches fresh handlers, so handlers on the old client do no harm. IsDisposed goes back to false, as it did before. The sender passed on for ErrorOccurred must still be the provider and not the MailBee client. In the base it is still this, which is the provider instance.

Batch moves to the base unchanged apart from its comment, and it stays internal and static. Callers that write ImapProvider.Batch should still resolve it through inheritance, but I still need to check whether anything, tests in particular, refers to it by type name in a way that breaks. The POP3 provider has to get the same treatment, deriving from MailProvider<Pop3> and losing its duplicates. That work is outside this file and I still need to look at it. I also need to confirm that Connect, Login, Disconnect and GetErrorDescription really exist with these signatures on MailBee's shared client base, since the generic code calls them through TClient.

Tests should pin down several things. A new provider is not disposed. Dispose sets IsDisposed and a later New clears it. ThrowExceptions and SslMode round-trip through the client. ErrorOccurred, MessageStatus and ServerStatus arrive with the provider as sender, including after New has replaced the client. Batch should still start a new group when the count reaches maxcount, when the running size would go over maxSize, or when follows rejects the item. An item larger than maxSize should still end up in a batch of its own.